Every caller of LocalizationService.Localize has to cast the result to string, either with a direct cast or with "as string", before using it as a caption, question or validation message. That is noisy and error-prone. Localized texts should be usable directly as strings throughout the requirement view models and commands.

Right now GetConfirmCaption and GetConfirmQuestion in the lane delete command return LocalizationService.Localize(...) wrapped in a (string) cast. The same pattern recurs across the requirement components: delete commands that check StartsWith("@") for a missing key, validators that assign errorMessage, and the export confirm dialog that uses "as string". I infer that the cast exists because Localize hands back a weaker type than string. Since the service is now meant to return string directly, the casts are redundant, and I am removing them rather than adding a helper wrapper. A wrapper would just hide the same cast in a different place.

The behaviour has to stay the same. The fallback checks on "@" still run on the returned string, and each returned key is unchanged. The "as string" case used to turn a non-string result into null. That path probably never occurred, but it still needs a look. Every remaining caller in files I am not touching has to compile against the string return too. A test should confirm that the captions and questions for the delete confirms match the resource strings.